The update downloader's hash check turns the SHA-256 digest into a lowercase hex string and then parses it back into bytes before the comparison. The round trip is wasteful and harder to follow. The check should compare the computed digest bytes directly against the manifest's decoded hash, and its behaviour must stay the same.

Right now the SHA-256 of the temporary file is computed with HashDataAsync, formatted with Convert.ToHexString, lowercased, and stored in a string. A few lines later it is decoded again with Convert.FromHexString so that FixedTimeEquals can compare it with the decoded manifest value. The lowercase step does nothing, because FromHexString accepts either case. The whole detour only turns bytes into text and back. I'll change `actual` to a byte array, assign the digest to it directly inside the stream's using block, and pass it straight to FixedTimeEquals.

The manifest side stays as it is. Artifact.Sha256 is still decoded with FromHexString. Upper- or lower-case manifest hashes still match, and odd-length or non-hex values still throw, as the comment says. The size check still runs first. Tests should confirm that a matching hash in either case passes and moves the file into place, that a mismatch raises CryptographicException, and that a malformed manifest hash still throws.